When a player opens rebinding with the mouse, skips every step with Escape, and then presses the gamepad's south button while the rebind button is still selected, a new gamepad rebind session should start cleanly. Today an exception can reach the log during focus restoration.

In the key config screen, a mouse click on the rebind button starts a keyboard session. Escaping through every step returns the instruction text to "設定画面" and leaves REBIND selected. The first gamepad press then submits that button and switches input to the pad. At that point GamepadFocusManager.RestoreFocus reads EventSystem.current.currentSelectedGameObject with no guard. If no EventSystem is current yet, that read probably throws a null reference. An early return when EventSystem.current is null is the smallest fix. Focus can be restored on a later pass once the EventSystem exists. Adding null checks at every caller would spread the same guard around for no gain.

The test drives this exact sequence. It starts rebinding and taps Escape six times. It asserts that the instruction text is back to "設定画面", then taps buttonSouth. It checks that the attack prompt "攻撃ボタンのキーを入力してください" appears and that the log contains no "Exception". I still need to check whether other GamepadFocusManager paths touch EventSystem.current without a guard.